The debounce helpers are not thread-safe. When the returned delegate is called from several threads at once, the shared cancellation source can be overwritten or cancelled in the wrong order. A pending action may then escape cancellation and run more than once. Calls should debounce correctly under concurrency.

Both debounce helpers, the one taking an argument and the parameterless one, capture a shared `cancelTokenSource`. The current code cancels the previous source, assigns a new one, and then reads `cancelTokenSource.Token` again for `Task.Delay`. These are three separate steps. If two callers interleave, both can cancel the same old source and then each assign their own. One new source is lost without ever being cancelled, so its delayed action still fires. A caller can also read the field after another thread has replaced it and end up waiting on someone else's token.

I will create the new source in a local, swap it in atomically with `Interlocked.Exchange`, and cancel whatever comes back. The delay then uses the local token, never the field. This way every source that gets replaced is cancelled exactly once, and there is no lock to add. Old sources are still not disposed, which is the same as before. A useful test calls the delegate concurrently from many threads and checks that the action runs only once after the delay.